The collider-scaling code in AdvertismentManager is noisy and triggers compiler and IDE warnings. Several places cast the result of GetComponent<PolygonCollider2D>() to PolygonCollider2D, a type it already has. One method also keeps a counter that is incremented but never read. This makes the scaling logic harder to read and review, and it buries real warnings under useless ones. I'd like this code tidied so it is easier to follow. The colliders must be scaled exactly as they are today: the same points, the same offsets, and the same restore behaviour.

Two methods walk every Transform under "UI Root" (including inactive ones) and rescale each PolygonCollider2D. AdjustAllColliders multiplies each point's x and the offset's x by scaleMultiplyier and leaves y alone. The earlier method divides by the same factor to undo it. A third spot near the end rescales a `collider2D` variable's points the same way. Every access after the null check is written as `(transform1.GetComponent<PolygonCollider2D>() as PolygonCollider2D)`. The generic GetComponent already returns PolygonCollider2D, so the `as` does nothing. It converts a value to its own type and yields the same reference or the same null. The same holds for `collider2D as PolygonCollider2D`, which probably means `collider2D` is already declared as PolygonCollider2D. I need to confirm that before I drop the cast, or the `.points` assignment won't compile. AdjustAllColliders also declares `count` and does `count++` per collider, but nothing reads it.

The fix is to remove the redundant casts and the dead counter and leave everything else as it is. The null check on GetComponent stays, and so does the order of operations: collect the scaled points, assign them, scale the offset, then clear. The comment about clearing the shared newPoints buffer still holds. The code hints at a bigger cleanup: call GetComponent once into a local instead of five or six times per transform. That would be nicer and a bit cheaper. I'm holding it back so this stays a purely mechanical change that is easy to verify as behaviour-neutral. Caching can be its own change.

Edge cases are few. Since `as` on an already-typed value never changes the result, null handling is the same. Removing `count` is only safe if no later line in AdjustAllColliders reads it. If one did, the build would fail right away rather than silently change behaviour, so the compiler checks that for me. The InventorySlot branch that follows is untouched.

A test should pin down that scaling is unchanged. After AdjustAllColliders, each PolygonCollider2D point should have its x multiplied by scaleMultiplyier and its y untouched, and the offset's x should be scaled the same way with its y untouched. The restore path divides and should bring points and offsets back to their starting values, within float tolerance. With two colliders, the second must not inherit the first's points, which checks that the buffer is still cleared per collider.